Three gameplay faults need fixing.

First, a side move blocked at its very first step by a tall obstacle gets undone by a second, opposite move. That second move counts toward "move" objectives, so one blocked swipe counts twice.

Second, sliding under a camera hint area should keep the giraffe camera pose until the slide ends. Today it drops to the plain roll pose too early.

Third, a launched runner who lands on plain ground with no entity attached leaves the camera stuck in its launched framing instead of returning to the run view.

In PlayerMoveSideHandler, when the first step of a side move hits something that is neither collectible nor crushable, the code calls MoveRight (after a left move) or MoveLeft (after a right move). The comment says this is meant to restore the lane index and target. That works as a correction, but it is a real move action. It probably fires the same events as a player swipe, so a "move" objective counts it, and the runner may visibly shift. What I actually want is only the bookkeeping. I will put m_currentLane back by one in the opposite direction and set the state to IDLE, so the runner stays in the lane it never left and nothing is reported as a second action. I am assuming MoveLeft/MoveRight were the only things keeping the target position in step, and that going IDLE without them leaves the runner at its current x. That needs a check in the idle path.

In CameraController, the branch that falls through to SetState(ROLL) does so whatever the current state is. A slide that started under a CameraHint volume and switched to ROLL_GIRAFFE gets knocked out of it there. I will only switch to ROLL when the state is not ROLL_GIRAFFE, or when no CameraHint collider lies within a 0.5 sphere of the target. I would rather do a physics overlap against the existing "CameraHint" layer than add state tracking for hint enter and exit, because the hint may be entered mid-slide or already overlapping. The guard belongs only on the fall-through. The earlier branch that sets ROLL for other reasons stays as it is, so the change has a narrow effect.

HandlePlayerLanded reads other.Type without a null check. Landing from a launch onto ground with no CollideableBase probably throws, so the camera never leaves LAUNCHED. The ground-changed handler has the same pattern in two places: cancelling a pending RUN_HIGH transition, and switching into RUN_HIGH. In every case a null ground should mean "not the elephant". I will add null checks rather than inventing a placeholder collideable, so LAUNCHED goes to RUN, a pending RUN_HIGH transition falls to RUN, and ground changes do not enter RUN_HIGH. Other subscribers to these events may make the same assumption, and they still need a look.

For tests, the blocked move should use a tall wall placed one lane to the left just ahead, and a level with a single move objective of target 5. After pressing left, the runner's x must still be 0 and the objective label must start with "1 ", which pins the count at one. The giraffe test should put a CameraHint box along the track and slide. It should assert the 48 FOV I expect from that pose, then wait for Sliding to clear and check the FOV is dropping afterwards, so the pose neither ends early nor sticks. The landing test should bounce off a trampoline onto a bare collider on the Platform layer. It should watch the camera's local z reach the launched value and then the run value, with GroundObject null and the runner resting on the bridge top.